The opponent-selection screens and the list adapter that draws contact rows do not agree on what the user states are called. The adapter checks for PLAYABLE, IN_PLAY, INVITABLE and INVITED, while the sibling views use yet other spellings such as Playing, NotPlaying, Available, InPlay and Empty. All of these refer to the same states of QuizUserInfo. The adapter needs to use the state names that the shared QuizUserInfoState type actually defines, so the project builds again. Rows must still render and toggle exactly as they do now for playable, in-play, invitable and invited users.

Right now the adapter's row rendering branches on currentUser.State. A PLAYABLE user gets a name fallback and an enabled action button. IN_PLAY shows "Already playing this opponent!" with a gray, disabled button. INVITABLE hides or shows the invite button depending on whether there is an email or Facebook id. INVITED has its own branch that uses checkContactsEvent. The click handler toggles state as well. An INVITABLE row switches to the green "Invite" look with the accept icon and its item becomes INVITED. A PLAYABLE row is left alone. The remaining branch switches back to the share icon and sets the item to INVITABLE.

The cause is naming drift, not a logic error. Each screen spells the QuizUserInfoState members differently, and they cannot all match one enum. The other views are being moved to QuizUser, QuizUserInPlay, Unknown and Invited, so that is probably what the enum defines. The adapter's names have to follow those.

I could add aliases to the enum so every old spelling keeps compiling. That would keep several names for one state and hide the next mismatch. Pointing every comparison at the single real set is cleaner. The mapping is PLAYABLE to QuizUser, IN_PLAY to QuizUserInPlay, INVITED to Invited, and INVITABLE to Unknown. The last one is a judgment call, but the other views back it up. The username view treats Unknown as the invitable case, and the contacts view toggles selection for Unknown or Invited. So "a contact we can invite" and "Unknown" mean the same thing. The branch bodies stay exactly as they are.

The click toggle is the part to watch. It has to keep round-tripping: tapping an Unknown row makes it Invited, and tapping an Invited row falls to the final branch and returns it to Unknown. It changes items[position] in place, so the next GetView draws it from the new state. A QuizUser row must still do nothing. The same renaming covers the view-state types in the sibling screens (Create, View, Search, SearchComplete, OpponentInvited, Invite, InviteComplete, CreateGame). Any other references to the old member names elsewhere in the project still need a look.

A test should pin down three things. First, the project builds. Second, each of QuizUser, QuizUserInPlay, Unknown and Invited produces the same row text, background and enabled state as its old counterpart. Third, tapping the action button twice on an Unknown row goes to Invited and back to Unknown, while a QuizUser row keeps its state.